The services tests bundle too much into one analytics test. A single run buys gems, opens the free tab for a video, goes back and plays a friendly. When it fails, nobody can tell whether the start and navigation events, the shop's purchase and video events, or the match's progression events broke. The gems product id is also typed out by hand, so it silently goes stale if the game's in-app table changes. The Arabic language-entry check should no longer be part of this suite. The suite should fail for one clear reason at a time.

Right now AnalyticsGetTheStartNavigationPurchaseVideoAndMatchEventsWithTheComputedValues does the whole journey in one go. It primes GoogleIAB with a hard-coded "com.peltara.headsoccerlaliga.gems1_v3" purchase, starts the game and opens the shop. It buys, taps "Free Tab" and "Free 4/Button", then taps "Back Button" and plays a friendly. Only at the end does it assert everything. That covers the first four GameAnalytics events, the Business and Design:IAP purchase events, the ad video navigation event, and the six match events after "Design:Start_Game" with power-ups filtered out. It also checks CustomDimension01 being "Newbie" and the GoogleAnalyticsV3 "Interaccion|Jugar|Amistoso|0" hit.

I'll split it by what is being measured. The first test keeps StartGame, OpenMainMenu and PlayFriendly and nothing else. It asserts the opening four events, the match sequence, the custom dimension and the V3 hit. The second test keeps the shop path: priming the purchase, buying gems, watching the free video. It asserts only the purchase and video events. Because the second test never leaves the shop, the "Back Button" tap and its wait go away. That is simpler than keeping one test and adding messages to each assert. A failure in the shop then can't hide a match regression, and the reverse holds too.

There is one ordering subtlety in the first test. Taking the first four events only works if nothing before navigation emits anything. Without the shop visit that still holds, since the first events come from install, start and the main navigation. The match check uses SkipWhile to "Design:Start_Game", so it doesn't care what came before. Dropping the purchase shouldn't change the "Newbie" dimension assertion either. The old test ran a purchase first, though, so I should confirm the dimension doesn't depend on that.

For the product id, I'd rather read it from the game's own in-app table than copy the string. EconomyTests has the same literal as its Gems1 constant. A shared helper on GameTest that takes an IAP value and returns the store id serves both files. The catch is timing: the purchase has to be primed before StartGame, so the store lists a price for the item. The table is filled when the Blackboard is first made, so the helper should ensure Blackboard.Instance exists before asking SingletonInAppManager. Touching the instance that early must not disturb what StartGame later does. I'll want to check that Blackboard creation is idempotent in that sense.

TheArabicEntrysTextsAreSetThroughTheFixer goes out of this suite. It opens Settings and the language list and checks the "Arabic/Title" TextMesh and "Arabic/Caption" GUIText. With it gone, the header comment should stop listing Arabic text among the services covered here. Whether that coverage belongs in another suite still needs a look.

The two analytics tests pin down their own concerns. The first fixes the exact opening four events and the exact six-event match sequence, along with the dimension and the V3 hit. The second fixes that a successful gems1 purchase from the shop emits both the Business event with 99 premiumCurrency and the "Design:IAP:ShopMenu:gems1:OK" event. It also fixes that the free video logs "Design:Navigation:Ad:Video:Shop". Each should pass or fail independently of the other.